Two bugs in the anaphylaxis scenario, and the same two in the asthma scenario. First, when the patient goes into arrest with a heart rate of 0, such as VTach forced from the development console, the monitor snaps back to a normal rhythm on the next tick. An arrest rhythm should stay on screen. Second, in the severe scenario, CPAP applied after IM epinephrine and a nebulizer is still flagged red with "consider … prior to CPAP". It should count as correct.

CalculateRhythm runs every tick. It switches to SVT once at 150 or above, and it calls NSR for any rate under 150. A rate of 0 is under 150, so an arrest set to VTach is overwritten with NSR a moment later. The doc comment even says that 0 calls NSR on every tick. The smallest fix is to exclude a rate of exactly 0 from the NSR branch, and to reword the comment so it says 0 is an arrest and keeps its rhythm. I'd rather not check for specific arrest rhythm names, because the zero rate is what the arrest states probably share. A test should force VTach after treatment, wait a few seconds, and assert that currentRhythm is still VTach.

The CPAP grading calls CheckIfAfter with the CPAP event first and the drug name second. That looks like the reverse of how CheckIfAfter is called elsewhere, so the check fails even when epinephrine and the nebulizer came first. I'll swap the arguments to the event name followed by obj, though I still need a look at CheckIfAfter's signature to confirm the order. RespiratoryAsthma has the same two bugs and needs the same fixes. Its test should discontinue the nebulizer, apply CPAP, and expect "CPAP Mask Applied" to be green.